Tapping a leg in the overview camera should select the leg the user actually sees under their finger. Today the pick finds each leg's ends by looking up the flight plan's shared photo position list by index. That ties picking to how that list is laid out, not to the line as drawn.

Right now the tap pick fetches FlyPlanLoader_Instance.photoPositions once. For every strip it then indexes that list with displayedFirstPhotoIndex and displayedLastPhotoIndex to get the segment ends. It projects the tap point onto that segment in X/Z and keeps the closest strip within TapPickPixels. The weak point is the index lookup. If the shared list is rebuilt, reordered or shorter than the indices assume, the pick probably measures against the wrong points or fails on an out-of-range index. Meanwhile the strip is drawn from its own endpoints.

I'd rather have each strip hand over its displayed first and last positions directly, so picking and drawing use the same points. I considered clamping or bounds-checking the indices. That would only hide the mismatch and could still choose the wrong leg. I still need to check how the strip fills those positions and that they refresh whenever the displayed range changes.

The edge cases are a strip whose first and last positions coincide, where the segment collapses to a point, and the height, which is still taken from the start point. A test should tap near a leg's drawn end and expect that leg to be picked, including after the plan is reloaded.